Code written against other names for the identity search and resolve option flags does not compile, because those names are missing here: for example IgnoreCache, Recurse, IncludeUsers, UseCacheOnly and IncludeDisabled. Both name sets should work and mean the same flags, so older callers keep working. A flag for releasing the lock on a disabled identity is also needed.

Two flags enums here have only one name per value. The resolve options end at Recursive = 128, with Identity, OnlyPreviouslyResolvedSections and WaitForUpdatedResults among the earlier members. The search options, probably IdentitySearchOptions since the tests use IdentitySearchOptions.None and IgnoreCache, end at WaitForUpdatedResults = 64. Callers and the new identity tests use other spellings. I am adding them as aliases that point at the existing members, for example IgnoreCache = WaitForUpdatedResults and Recurse = Recursive. Because they point at existing members, the numeric values stay exactly the same, so stored values and bitwise combinations do not change. Renaming the members instead would break current callers.

One trade-off is that duplicate names make Enum.ToString on a flags value ambiguous, although parsing and comparison are unaffected. RetrieveAssociatedUsersOnly sharing a value with IncludeUsers is odd, but I am keeping the values equal. ReleaseLockOnDisabledIdentity is a real new bit. I am giving it 128, the next free power of two after 64, and I still need to check that nothing in that enum already uses 128. The sibling enums for cache status, sections and identity types get matching aliases. A test should show that IdentityLockItemKey equality ignores search options even when IgnoreCache is passed.